The "Previous" button in the multiplayer setup controller slideshow does not go back. Like "Next", it advances one slide and wraps around. Previous should show the prior slide and wrap from the first slide to the last, so users can return to instructions they skipped past.

Right now `ShowNextSlide` takes a `delta` but never reads it. It always increments `activeItemIndex` and resets to 0 past the end. `OnPreviousClicked` passes 0, which is ignored anyway, so Previous behaves exactly like a forward step. The lower-bound branch checks `activeItemIndex <= 0`. It can never fire after an unconditional increment from a valid index, so it is dead code. If it did run, it would also wrongly jump from a legitimate index 0 to the last slide.

My fix is to apply `delta` to the index and have Previous pass -1. The lower bound then has to become `< 0`, so that 0 stays a valid slide and only -1 wraps to `slideItems.Count-1`. This is simpler than adding a separate backward method, and it keeps timer-driven and Next calls going through the same path. The other callers probably pass 1 already; I still need to confirm that, because any caller passing 0 would now stall on the current slide. Tests should check that going forward and back returns to the same slide, that Previous from index 0 goes to the last slide, and that Next from the last slide goes to 0.